The test suite has several private, near-identical helpers for driving the engine with host-style input lines and for checking that two vectors are close. The input-demo tests have their own line player and approximate-vector assertion, the motor tests feed input without advancing frames, and the camera tests carry another proximity check with a different tolerance. This duplication makes frame counts hard to compare between classes and lets their semantics drift apart. I want one shared way, in the common test runner, to replay input lines the way the host does and to compare vectors. Every existing test should keep its timing and expected values.

Today the input-demo test class has a private Play helper. For each line it splits on spaces. A "wait N" line advances N frames. Any other line is passed to EngineLoop.Input, the result is asserted true, and one frame follows. Next to it is AssertNear, with a default tolerance of 0.02. The motor tests have an Input helper that only feeds lines and then call Run.Frames separately. The camera tests have their own Near with a fixed 0.01. Run.LetsPlay counts frames with a Linq Sum over the lines and hands everything to Host in one go. That is four slightly different encodings of the same host rule.

I want the rule in one place on the shared Run class: a Lines method with exactly Play's semantics. Each non-wait line is applied and followed by one frame, and "wait N" advances N frames through the existing Frames. A Near method goes next to it. I detect waits with StartsWith("wait ") rather than splitting. A failed input now passes the line as the assertion message, so a bad line names itself. Once Lines exists, LetsPlay can open the scene with Host at zero frames and then call Lines. That removes the separate frame arithmetic and the Linq import. It also makes LetsPlay probably behave the same as calling Lines directly, though I still need to confirm that Host with zero frames leaves the scene ready for input.

I considered promoting Play as it is, but its split-based parsing and silent assertion are worse than a prefix check with a message. I also considered keeping the motor style of feeding inputs first and then running frames. But that differs from how the host consumes lines, and the whole point is to have one rule.

The tolerance needs care. The shared Near defaults to 0.01, matching the camera tests it replaces. The input-demo tests relied on a 0.02 default, so every call that used the default now passes 0.02 explicitly. The 0.05 calls stay at 0.05. Pure waits in this file, "wait 180" and "wait 1", become Run.Frames calls, which is the same frame count and reads more plainly.

Frame counts have to be preserved when I rewrite the motor and camera tests. Input followed by Run.Frames(30) becomes a single line plus "wait 29", since the line itself costs a frame. Three input lines followed by 30 frames become those three lines plus "wait 27". Input("jump") followed by Frames(5) becomes "jump" plus "wait 4". The "walk 0 0", "jump" pair followed by 10 frames becomes "wait 8". One subtlety remains: inputs that used to land on the same frame now land on consecutive frames. For stun, walk and jump that shifts when each takes effect by a frame or two. The assertions are thresholds or recovery checks, so this should be harmless, but it is the part I would watch.

The existing tests are the check. The joystick, camera-look, FPS, TPS, hold-button and touch-zone tests should pass with unchanged expected values. That pins down that Lines matches the old Play exactly. The motor tests passing with the recomputed waits confirms the total frame counts are equal. A malformed input line should now fail with the line text in the message.